AbstractLevel looks up the "Decorations" object in two places, each time through a throwaway local variable that is used only once. The lookup should be written as a single expression so the code is shorter and reads more easily, with behaviour left exactly as it is.

Both lookups in AbstractLevel follow the same pattern. The first sits in the initialisation code, right after baza is fetched from manager.BazaGO. The second is in the branch guarded by decorations == null, just before a random FireworkEmmiter gets its emit flag set. Each one stores the result of GameObject.Find("Decorations") in a local called dec and then calls GetComponent<Decorations>() on it. The local holds no value beyond that one use, so I am chaining the two calls into one expression. The same kind of tidy-up is going into Level01.MissionInit with its "right-top" parent and into Scat.Start with its random direction roll.

Behaviour does not change. If Find returns null, the chained call throws the same null-reference exception that dec.GetComponent already throws today. Adding a null-conditional or an explicit check would change semantics, and that is outside this cleanup. The later decorations != null check stays as it is. No new test is needed. A scene with a "Decorations" object should still make the firework emit as before.